Folder sync with Google Drive needs to tell whether a file in a Drive folder matches the local copy without downloading it. Today the client can list a folder's children but not their checksums. That forces needless transfers, and unchanged files cannot be recognised, for example after a move.

DriveClient already pages through a folder's children with Pages and InParents, and it turns each entry into a DriveFound. It reads no checksum, though. DriveMonitor's sync passes, which replace the NotImplementedException stubs, probably need to compare a remote file against local content. Fetching each file's metadata one at a time would be slow, so I want md5Checksum to come back in the same listing query. I'm adding a sibling method rather than changing the existing listing, so its other callers keep their results as they are. It filters with "trashed = false", because trashed items should not count as present. It orders by "folder,name" and returns tuples of DriveFound and a nullable MD5.

Folders and Google documents have no md5Checksum, so Text returns null for them. Callers must treat null as "no checksum" and never as a mismatch. I still need to check that the fields argument (empty here) really brings back md5Checksum, or whether Pages needs that field named. A test should pin down three things: a synced file's checksum matches the local MD5, trashed children are left out, and folders come back with null.